In RemoveNumberGroupSeparator, the local that holds the current culture's number group separator is named just `str`, so a reader cannot tell what it holds. Give it a name that says it is the group separator. Behaviour must stay exactly the same.

RemoveNumberGroupSeparator reads Thread.CurrentThread.CurrentCulture.NumberFormat.NumberGroupSeparator into a local called `str`. It then returns strNumber with every occurrence of that separator replaced by string.Empty. When strNumber is null or only whitespace, it returns null instead. The name `str` says only that the value is a string. Next to strNumber and strTempResult, it hides the one thing the method is about. I'm renaming it to strGroupSeparator, in both the declaration and its two uses, so the type prefix stays and the name states the meaning. The other naming fixes in this pass (blnReturn to intRetVal, strGoodsID to intGoodsID, blnRowIndex to intRowIndex) follow the same idea of making the prefix match the type.

This is a local rename, so no callers change. Nothing else in the method should change either. The null and whitespace branch, the culture lookup and the Replace call stay as they are. An existing test should still pass unchanged: a grouped number under a culture that uses "," comes back with the separators stripped, and blank or null input yields null.